The range limits for the scaled points in the data forms are hard-coded as +/-32767 in several places. These need to come from the one shared definition of the ADC value range. That keeps the forms from drifting apart and keeps them in step with the device limits.

Right now updateDecimals computes nMax and nMin by dividing literal 32767 and -32767 by 10 raised to the number of decimals. It then passes them to updateNumericUpDownDecimals for numericUpDownScaledP1, P2 and the other controls. Another form does the same arithmetic with its own copies of the literals. It has a comment explaining the values as a signed 16-bit count of the smallest step. If the device range ever changes, every copy must be found by hand. I'll use SEAL.MAX_ADC_VALUE and SEAL.MIN_ADC_VALUE in both forms rather than keep a local constant per form, so there is one source of truth.

I still need to check that those constants hold exactly 32767 and -32767 and not the full Int16 minimum of -32768. Otherwise nMin would shift and the negative bound would stop being symmetric. The cast to decimal has to work for whatever type they have. A test should pin the limits at 2 and 3 decimals (+/-327.67 and +/-32.767) so they stay unchanged.